The file viewer's help prompts (select, view, read, next page, close) are not in the hosted UIFile, so nothing tests when the CLOSE prompt appears. A file that must be read to the end cannot be closed before its last page, and the prompt should agree with that. The tests should check that CLOSE shows for a file already read, stays hidden on an unread file's first page, and appears on its last page.

The file tests already check that UICancel is ignored until the last page of an unread file has been read: the viewer stays showing after the press. The hosted UIFile, though, probably has nothing in its help-prompt fields, so the screen's own logic for hiding and showing the CLOSE prompt has nothing to act on, and a wrong prompt would go unnoticed. I want the host to build these prompts the way the prefab holds them, so UIFile's real logic switches them on and off.

I'll add a shared helper in the host. It places a guide row in the screen's canvas group, saves it inactive, and stores it in the named field as a one-element array. BuildFile calls it for select, view, read, next and close, and BuildConfirm calls it for its select and close prompts. Doing this once means every screen gets prompts the same way instead of each building its own. The test then reads the screen dump for "UIFile/m_canvasGroup/CLOSE/text: CLOSE". It should assert the prompt is present when viewing already-read file 3, absent on page 1 of unread file 5 right after the blocked cancel, and present again on page 2, the last page.